Two things go wrong in the task screens. A voice note that stops by itself at the 15-second limit should count just like one the user stops with a second tap: on a new task it should be attached and saved with the task. Today the note probably isn't kept, so the user loses it without notice. And when someone ticks or unticks a to-do that the task owner has just deleted, the server's refusal ("This to-do doesn't exist") should be shown, and the checkbox should go back to its earlier state. It should not keep showing a change that was never saved.

The new-task scenario currently creates "Wash the van" with a Staff assignee and a plain Save. It then checks the end date, the task type, the repeat flag, the to-do count and the assignment. Nothing covers a recording that ends on its own. I'll feed the recorder a temporary wav file, tap recording once, then wait 16 seconds so the 15-second limit fires. That run has to end there. Staff, the checkbox and Save go in a separate run, so the timed stop has finished before the form is touched again. The check is a single attachment on the new task's id. That catches both failures: a note that is dropped, and one saved twice (once by the timer and again by some later path).

The cause is probably that the timed stop and the manual second tap take different paths, and only the tap does the attach. The chat and group-chat screens have the same gap, and they are being covered with the same "wait 16" pattern. So the fix should route the timeout through the same stop-and-attach code the second tap uses. I don't want a separate attach call hanging off the timer, because that would create the double-save risk. The task form and the chat screens probably share the recorder, so I still need to look at whether one fix covers all of them.

For to-dos, both sides need covering: Bob as the member unticking, and Olga as the owner ticking. In each case I remove the to-do straight from Server.Store.Todos under the store lock, so the client still shows it. Bob removes "Buy Paint the wall" and unticks checkbox#1. Olga removes every to-do that has no state for the member, then ticks checkbox#2. Each confirms with "answer Yes". The screen must show "This to-do doesn't exist". Then, after AnswerAll dismisses the dialog, a fresh render must show the box back where it was: on for Bob, off for Olga. The AnswerAll before Olga's removal matters, because "To-do saved" from her earlier tick would otherwise still be waiting.

The revert itself probably belongs in the checkbox handler: keep the prior value and restore it when the server answers with an error, instead of leaving the optimistic tick in place. I need to make sure that putting the value back doesn't fire the changed handler again and send a second request. The render check after AnswerAll would probably catch that, since a stray request would raise another dialog or another state change.